On a video step in part 10012, pressing the back key should bring up the pause dialog and stop the video. Continuing from the dialog should resume playback. The test only checks that the video plays to its end for full points, so this pause-and-resume path is unpinned and could break unnoticed.

The test VideoStepPlaysToItsEndForFullPoints currently waits for the VideoGame after the letter step times out. It asserts that the pause button is hidden and waits for IsPlaying. Then it lets the video run out and checks 100 points on step 5007. Because buttonPause is hidden during video, the back key is the only way a player can pause, and nothing exercises it. I'll send Escape once IsPlaying is true. Then I'll assert that a PanelQuit exists and that the video has stopped. After that I'll press btnContinue and assert that it plays again. The rest of the test, the end-of-video wait and the 100 points, stays as it is, so the test also shows that pausing doesn't lose the score.

The sibling category tests are getting the same kind of check with CategoryQuitPanel and ContinueButton. For those dialogs, the button names are different.

Checking IsPlaying is stronger than checking Time.timeScale here. A video player probably keeps running under a zero timescale unless it is paused explicitly, so testing the video's own state is what matters. Any behaviour fix the game needs is outside this test.